In the swipe-or-insert response handling, and in the PIN-entry timeout path, the local variables that hold the flow result have numbered placeholder names such as result1, result2 and abortResult2. They say nothing about which branch they belong to, which makes the code harder to read and review. The variables should get names that say what each branch does, and behaviour should not change.

In the switch over HandleForResponse, the Forward_Fallback and Forward_Invalid_Card cases copy Result into result1. They set NextFlow to one of two abort flows, chosen by whether FlowType is Settlement. They also set NextArgs, Treated and Continuation. The Fallback case closes the session, copies Result into result2, points NextFlow at SwipeOrInsertConnect and sets Continuation. The numeric suffixes exist only because both variables sit in the same switch scope and C# will not let the names clash. I'm renaming them abortResult and fallbackResult, after what each branch does. Wrapping each case in braces to reuse one name is the other way, but it adds noise and still leaves the names vague. In the PIN-entry file, abortResult2 sits in a timeout branch that closes the session and raises an Error state without setting NextFlow. It gets renamed timeoutResult.

This is a rename only. The assignments, the Settlement check and the RaiseResultWithLastState calls stay as they are. The new names must not collide with other locals in the same method scope, so I'll check that neither abortResult nor fallbackResult is already declared elsewhere in that method. A successful compile catches that. No test needs to change. Existing tests should still show the same NextFlow, Treated and Continuation values and the same last state for each response type.